Every service test class carries its own identical private Id helper, which inserts a row and returns last_insert_id. These copies drift apart in style and have to be kept in sync by hand. The tests should share one definition of this insert-and-return-id helper instead.

Right now each test class in Brisalin.IBOSS.PRD.WCF.Services.Tests declares a private static Id(string insert, params object[] values). Each copy appends "; select last_insert_id()" to the statement, runs it through DbHelper.ExecuteScalar, and converts the result with Convert.ToInt32. Some copies are block-bodied and some are expression-bodied, but they behave the same. The tests already share a PassedCheck class, which they use through PassedCheck.As, so that is the natural place for one public static Id. I prefer a static import, using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck, over writing PassedCheck.Id at every call. That way the many existing Id(...) calls in constructors and helpers compile unchanged.

The move has to happen in every class that has its own copy. If any copy stays, a call to Id will probably bind to the class's own method, since it is the closer member, and the duplication remains. Other helpers such as Int and Rows stay local because they are not shared in the same way. The existing tests are the check: they should build and pass with the same ids returned as before.